When a panel announces an area again and that announcement lists an alarm on one of its points, the point's alarm type should become that alarm. A point left at "Normal" in this case would hide a live alarm from operators. The tests should pin this down.

At this point in the test, the area has neither BurglaryAlarm nor FireTrouble set, and point 1 reports AlarmType "Normal". Nothing yet checks what happens when an AreaAddedEvent arrives for an area that already exists and carries a NewAlarmList. The handler probably creates or refreshes the area and may skip point-level entries in that list, but I still need to look at how it treats them.

I'll add the check right after the "Normal" assertion. It reports an AreaAddedEvent for area 1 with a single Alarm: a GasAlarm whose ItemType is Point and ItemNumber is 1. It then expects point 1's AlarmType to read "GasAlarm". Putting it there makes the change away from "Normal" visible. It also exercises the case of a repeated announcement, where the existing point must be updated rather than duplicated. Alarms on other item types stay out of scope for this assertion.